The E_Forms.Classes file still imports several Forms and QuaraZo serialization, settings and UI namespaces that it no longer uses, or that are going away as the project moves its dependencies. It should build cleanly with only the imports it really needs.

The file imports FormsCommonUtils.Serialization, FormsModel.AppSetting.Serializable, the two FormsModel.SharedContracts.Serializable namespaces, FormsServices.UserInterface and QuaraZo.CommonUtils.Serialization. Related classes in the same namespace are dropping stale imports at the same time, such as QuaraZo.CommonUtils.LfVariable and FormsServices.Persistence. Helpers like the FormDataValues extensions and JsonStringUtil are moving into QuaraZo.CommonUtils. These imports are probably leftovers. They may also hide ambiguous names, since two Serialization namespaces are both in scope. I'll delete them rather than alias them, because aliasing would keep the dependency.

The risk is extension methods. They resolve through using directives and the enclosing namespaces, so calls that quietly relied on a removed namespace would stop compiling. The new helpers live in QuaraZo.CommonUtils, which stays imported, so those calls should still resolve. I still need to check each symbol the file uses. Behaviour should not change. The test is that the project compiles and the existing form-loading and saving tests still pass.